The viewport setup and the window-handle wrapper constructor carry needless clutter. There is a throwaway Viewport local, a chain of redundant int/byte casts on the ambient light colour, and an extra IntPtr temporary before assigning hwnd. Simplify them so they read plainly, with no change in behaviour.

In the initialisation block, a Viewport is created into a local vp1 that is used only once, to add it to m_Viewport.Viewports. The AmbientLight colour is built with Color.FromArgb on values wrapped as ((int)(((byte)(50)))) for each channel, which is just 50. In WindowWrapper's constructor, the HWND__* handle goes into a local refvar_hwnd and is then copied to this.hwnd. None of these temporaries or casts does anything. They are noise, and the same cleanup of single-use locals and redundant qualifiers is going on elsewhere in the codebase.

I'll inline the new Viewport straight into Viewports.Add. I'll call FromArgb(50, 50, 50) directly, since a byte-to-int round trip of 50 is lossless and the three-argument overload stays the same. I'll assign new IntPtr(handle) to this.hwnd. The Anchor setup and the Handle property stay untouched. There is no edge case: evaluation order and values are identical. There is nothing new to test beyond a check that the viewport still starts with one Viewport, ambient light of RGB 50,50,50, and that Handle returns the pointer it was given.